The program files in Zapotrz.Slownik_analityk_PR carry using directives they never use: the Windows alias, Zapotrz.Intrface and Zapotrz.ClassAbstract. They also have some noisy literal forms. The code should be trimmed to the minimal imports and plain literals so it reads cleanly and builds without clutter, with no change in behaviour.

This file imports the Windows alias for KMPRuntime.UI.Windows, plus Zapotrz.Intrface and Zapotrz.ClassAbstract. I believe nothing in the file refers to them, so they are dead weight. The sibling files in Slownik_analityk_PR have the same three directives, so I am removing them there as well to keep the namespace consistent. Before dropping them I still need to search each file for any type that would only resolve through those namespaces. The compiler will report any I miss.

In the reset block I am writing table_5_RDekrety.Anal_ = 0 instead of 0L. If Anal_ is a long, the int constant converts implicitly and the stored value is unchanged. Whatever its real type, the build will show whether plain 0 fits. The same kind of tidying happens in the related files: positional ExecutionControl arguments, and an unqualified Inny_Klucz. A build plus the existing behaviour of the reset path (SL_do_pary and Nr_pary emptied, Anal_ zero) is what I will check.